Several timer fields in the elevator script have names like `fpsTime`, `fpsnum` and `fps_numE`. The names suggest frames per second, but the fields actually hold elapsed seconds: one holds the door open for 2 s, one keeps the keypad visible for 1 s after a correct code, and one is a flag for that keypad delay. Anyone reading the door or keypad logic is misled. I'd like each of them to have a name that says what it measures or tracks, with no change to how the elevator behaves.

In the elevator script, `fpsTime` adds `Time.deltaTime` each frame once the door is at least 0.2 open and the player is not in the lift. When it reaches 2 seconds, the door starts to close. It is set back to zero when the door finishes closing and again when a door is opened through the code path. `fpsnum` adds up time after a correct keypad code, and the keypad is hidden once it reaches 1 second. The static `fps_numE` switches that countdown on and off. None of these count frames, so "fps" in their names is wrong. The same prefix shows up in other components for load-screen and hold timers, which suggests the name is a habit rather than a meaning.

I'll rename `fpsTime` to `holdTime`, since it is the open-door hold. `fpsnum` becomes `numPadTime`. `fps_numE` becomes `numPadHiding`, because it is true exactly while the keypad waits to be hidden. I thought about one shared timer name for the whole codebase, but these timers have different lengths and purposes, so names tied to each purpose read better. I'll update every read, write and reset, including the reset after the door closes and the one in the door-open path. The names should match the existing comments ("hold timer", keypad "stays visible for 1 s"). The matching renames in the trigger and camera scripts go in at the same time. The trigger also drops a pointless `1f *` factor, which doesn't change its value.

All three fields are private, so the rename probably touches no serialized scene data. I'll still check for other scripts, animation events or string lookups that use the old names. I'm not changing behavior here. For example, whether `numPadTime` is ever reset before a second correct code is worth a separate look. Testing is a before-and-after comparison: the door still holds for 2 s and then closes, stays open while the player is inside, and the keypad turns green and hides after about 1 s.